The helpers in the OnMeetingHelpers namespace have accumulated small readability problems: redundant calls, misleading variable names (a decrypt routine whose buffer is named as if it encrypts), needless temporaries and casts, and fully qualified type names. Tidy these so the code reads clearly and is easier to maintain. The behaviour of each helper must stay exactly the same.

This is a no-behaviour-change cleanup. In the MD5 helper, each byte is formatted with "x2", which already yields lowercase hex, so the trailing ToLower is redundant. I drop it and keep the comment saying the output is lowercase. The diacritics stripper holds the FormD-normalized text in a temporary used once, so I pass the normalized text straight into regex.Replace. The đ/Đ replacements stay as they are. In the decrypt routine the Base64-decoded buffer is called toEncryptArray. That is wrong for a decryptor, so I rename it toDecryptArray at both its declaration and its use in TransformFinalBlock. In the random-string loop, chars.Length is already an int, so the cast goes.

Related files get the same kind of tidying. I drop the physicalAddress alias for deviceId and rename key/sp to productName/servicePack. I import System.Collections.Generic instead of writing full names, use byte for Byte, and remove a ToString on MachineName. None of these touch public signatures. Tests should pin down the things that must not move: the MD5 string is 32 lowercase hex characters, Encrypt followed by Decrypt returns the input, and Vietnamese text such as "ế" and "đ" strips to "e" and "d".